In the JobTests class, the helper that checks whether an Animator boolean parameter is true is named `Set`. At every call site it reads like a command, so a line such as `Assert.True(Set(controller, "walking"))` looks as if it sets the flag rather than checks it. This is misleading to anyone reading or adding tests. The helper should get a name that reads as a question, and every assertion in the class should use it. The tests must behave exactly as they do now.

Right now JobTests has a one-line static helper, `Set(Component component, string parameter)`. It takes the component's Animator and returns `GetBool(parameter)`. Nothing is written. It only reads a bool. Almost every test that checks animation state goes through it: walking and the `A`/`D` steps, "Push" next to a box, "Cheese" after pressing E, "Drap" on the cuval, "BreadCreation" after the toaster loop, "PastaDrap" and "PastaAnim", and "Die" for both the trap and the water cases.

The problem is only the name. "Set" is a verb, so `Assert.True(Set(controller, "Die"))` reads as "set Die, then assert it worked", which is the opposite of what happens. Someone new to the file could think the assertion has a side effect, or could reach for `Set` hoping to change an Animator flag in test setup. The helper sits beside the `Gravity` property, which already reads as a query. That makes the verb name stand out more.

I'll rename it to `IsSet`. That keeps the short, readable form, and it turns each assertion into a plain question: `Assert.True(IsSet(bread, "BreadCreation"))`. I could drop the helper and inline `GetComponent<Animator>().GetBool(...)` at each call. That would add noise to a dozen lines for no gain. I could also pick a longer name like `AnimatorBool`. That reads less naturally inside `Assert.True`/`Assert.False`. `IsSet` matches the bool-query naming that C# readers expect. The signature and body stay the same: still static, still taking a `Component` and a parameter name, still calling `GetBool`.

I need to update every call site in the class in the same edit, or the file won't compile. That covers the walking test (both the true and the later false check), push (true then false), cheese, cuval, bread (false before the 151-step loop, true after), pasta button, pasta animation, and the two death tests. The method is private to the class, so nothing outside JobTests should reference it. Still, I'll search the project for any other `Set(` use tied to this helper before I finish. That search also guards against an unrelated method called `Set` that I might edit by mistake.

There are no behavioural edge cases, because the body is untouched. The only risk is a leftover caller that still says `Set`, and the compiler would catch that right away. A caller can pass any Component, such as the controller, a `Transform`, or a `ButtonManager`, and the lookup still goes through `GetComponent<Animator>()`, so the same objects are checked as before.

No new test is needed. The existing suite is the check: every fact that passed before should still pass, with the same true/false expectations on the same parameters. If any assertion flips, the rename went wrong, for example an edit that hit the wrong identifier. So the thing to confirm is that the full JobTests run stays green and unchanged.